The local variable that RegisterMonitorDataSystem and UnregisterMonitorDataSystem pass by ref to the profiles store is spelled with an odd capital, "monitOr". It reads like a typo and makes the code harder to scan and search. I want a plain, consistent name there, with no change in behaviour.

RegisterMonitorDataSystem checks that _profilesStore is not null. If so, it casts this to IStoreMonitorCom in a local named monitOr, passes it by ref to RegisterMonitor, and stores this in _monitorObj. UnregisterMonitorDataSystem runs only when _monitorObj is set. It copies _monitorObj into a local with the same odd casing, calls UnregisterMonitor by ref, and clears _monitorObj. The mixed case carries no meaning that I can find, so I am renaming both locals to monitor. I keep the locals rather than passing the field or this directly, because a ref argument needs an assignable variable of the interface type.

The names are method-local, so nothing outside the methods is affected. The same cleanup is being done for other unclear local names elsewhere in the project. No logic changes. A register-then-unregister test should still show _monitorObj set and then null.